The photo lookup branches on old names for the source authority enum: TenantedUser for cloud accounts and DomainUser for directory accounts. Those names are being replaced across the codebase. Azure and Windows/AD accounts must still reach the correct photo source under the unified naming.

Right now the photo policy picks its path from sourceType. For sourceAuthority.TenantedUser it uses the Azure path: it tries every tenant when systemId is empty, and otherwise calls TryGetAzurePhotoAsync with externalId and systemId. For sourceAuthority.DomainUser it searches GraphPath.Domains, fetching id and domainSid, and matches sourceId against domainSid. The rest of the project now uses one set of members: azureAD, windowsOrActiveDirectory and agent. The mapping extension already converts IdentitySource.Azure to azureAD and IdentitySource.Windows to windowsOrActiveDirectory. Left as is, this file would keep using names that no longer exist.

I am renaming only, one for one: TenantedUser becomes azureAD and DomainUser becomes windowsOrActiveDirectory. I am not restructuring the branches. Everything inside both branches stays as it is, and any other source type still matches neither branch. The other files that use the enum are changing in the same way. A test should check two things: an azureAD principal still reaches the tenant loop, and a windowsOrActiveDirectory principal still reaches the domain lookup.